The language selection with country flags in the settings should list every supported interface language: English, German, French, Spanish, Italian, Portuguese and Dutch, each with its flag and display name. Today it probably stays empty, so users cannot pick a language that way.

`LanguageFlagOptions` on `SettingsViewModel` is a get-only `IReadOnlyList<SettingsOption>` with no initializer. Unless the constructor assigns it, the flag picker binds to null and shows nothing. I still need to check the constructor. If it builds the list there, I drop that assignment so there is only one source. The simplest fix is an inline initializer over a fixed set of ISO codes: en-US, de-DE, fr-FR, es-ES, it-IT, pt-PT, nl-NL. Each code goes through `Models.UiCulture.FromIso`, and the result becomes a `SettingsOption` of `ISOCode`, `DisplayName` and `ImageSource`. That keeps the name and flag in the culture model rather than repeating them in the view model. `ToList` makes the list once per instance, so bindings do not re-run the query.

One edge case is what `FromIso` does with a code it does not know. All seven codes need to resolve and have a flag image. A test should check that there are seven entries, in this order, that each key matches its ISO code, and that no display name or image is missing.